The spot rates control can't find its docked window. It looks the window up under a key that doesn't match the one the window was registered under, so it always comes up empty. The lookup needs to use the same key as the registration so the control can reach its window.

SpotRatesWindowKey is currently defined with nameof, which gives the literal text "SpotRatesWindowKey". The spot rates control uses this constant to fetch its docked window from HashdocWindow. UFT_Invoker, however, registers that window under UI_Languages.SPOT_RATES. The two strings probably differ, so the lookup misses every time. The fix is to make the constant equal UI_Languages.SPOT_RATES, with a comment noting where the key comes from. That way the registration and the lookup share one source.

I'm choosing this over changing UFT_Invoker to register under the nameof string. The registration key is probably also used as the docked window's language-based caption or identity, so changing it could affect other things. It still needs a check whether any other code compares against the old literal "SpotRatesWindowKey". A test should register through the invoker's path and confirm the control finds the same window by the constant.